The WPF startup window that reports on the shared database spells out full namespaces on a lot of ordinary types: brushes, colours, geometry, stretch, font family, and the control dependency property used for the UI font. Other places in the same file already use short names like Brushes and Control. That mix makes the window code noisy and harder to read, and the same habit shows up in several other views and converters. I want this file written with the short type names used consistently, with no change to how the window looks or behaves.

Right now DbStartupWindow names several types by their full path: System.Windows.Media.Brush and Geometry.Parse and Stretch.Uniform inside the Glyph helper, System.Windows.Media.Brushes.Transparent in the resource-bound Glyph overload, System.Windows.Media.Color in White() and in the banner gradient tuple, System.Windows.Controls.Control.FontFamilyProperty in the constructor, and System.Windows.Media.FontFamily on the read-only path TextBox. The same file already writes Background = Brushes.Transparent, Control.ForegroundProperty and SolidColorBrush without qualification. So the short names already resolve here, and the long forms are leftovers, not a way around a naming clash.

The fix is to drop the qualifiers and rely on the imports the file already uses. I considered adding using aliases such as Media = System.Windows.Media. That keeps a prefix everywhere for no gain, since the unqualified names compile elsewhere in the file. The surrounding cleanup in other files uses the same plain form: VisualTreeHelper, Cursors.Hand, CultureInfo, Application.Current. Matching it keeps the codebase consistent.

The main risk is ambiguity. Color, Brush and FontFamily have System.Drawing counterparts, and Path can mean System.IO.Path or System.Windows.Shapes.Path. Path is already used unqualified in Glyph's return type and in Path.FillProperty, so it is settled. Brushes and Control already resolve too. Color, Geometry, Stretch and FontFamily have no unqualified use in this file yet, so I still need to check the using list. If System.Drawing or Windows Forms is imported globally, Color and FontFamily would become ambiguous and the build would fail. That is a compile-time error, not a silent change, but I want to confirm the file builds cleanly. In the other files, Application.Current and Cursors would hit the same Windows Forms conflict if it is in scope, so they need the same check. KolayTarih still fully qualifies Media3D.Visual3D. I leave that as is, since it is probably not imported.

No behaviour should change. The glyph geometry, sizes, the transparent placeholder fill that is later replaced by SetResourceReference, the alpha values in White(), the amber/orange versus green/teal banner colours chosen by `unreachable`, and the "Cascadia Mono, Consolas" font with size 12.5 all stay exactly as they are. Only the way the types are named changes.

There is little to unit test, so a clean build is the real check, with no new ambiguity errors. Beyond that, I would open the startup window in both the reachable and unreachable states and confirm the banner colours, the glyph fills following a theme switch, and the monospace path text all look the same as before.